Across the UI test suite, many tests that open screens like the complimentary issue, other issue and approval issue first call TaggingTests.PhotosForNativeGdi() by hand, right after StartTests.MainWindow(). It is repeated boilerplate. A test that forgets it, or runs alone or in another order, can fail for reasons unrelated to what it checks. The goal is for any test that starts the main window to open these photo-loading screens without its own preparation step, so tests state only the behaviour they verify.

Today each test in this class, such as ComplimentaryIssueIsSavedReportedAndReceivedBack, ComplimentaryIssueRefusesToSaveWithoutAGift, OtherIssueIsSavedAndShownAgain and ApprovalIssueTakesTheTagOutOfStockAndItsReceiptBringsItBack, gets the form from StartTests.MainWindow() and then calls TaggingTests.PhotosForNativeGdi() before opening its screen through OpenAsMenu. The same call appears in other classes too, both in tests and in opener helpers: the estimate opener, the sales Bill helper, the savings ledger, gift issue and new-savings openers, the KYC and customer-ledger tests, the shop repair test and the every-menu-item test. The need is clearly environmental. The screens load pictures, and under native GDI the photos must be in place first. Putting that in every test is fragile.

I want the photo preparation to be part of the shared test startup, probably done once when the main window is brought up, so every caller gets it automatically. Then I can drop every per-test and per-helper call. The other option the code suggests is to keep it in the opener helpers. It is already partly there, but tests that open forms directly, like the ones in this class, would still need it by hand, so the scattering stays. Whatever does the work must be safe to run more than once, because MainWindow is called by every test.

Besides this class, the call goes away in the estimate, customer, sales, savings, order-repair and main-window tests. The check that matters is order independence. Any of these tests, run alone with nothing before it, such as ComplimentaryIssueRefusesToSaveWithoutAGift, should still open its screen and pass. The every-menu-item test should still open every screen without the explicit call.